Some network printers reset the TCP connection as soon as they have received a raw job. Today that reset is reported as a failure even though the label printed. A connection that breaks mid-write also escapes as an unhandled error rather than a clean print_failed. Both cases should be reported correctly.

Today, after the job has been written, the raw TCP send drains the stream until EOF with a 2-second timeout. Only OperationCanceledException is treated as best-effort during that drain. When a printer answers by resetting the connection, ReadAsync throws IOException, not SocketException. Nothing catches it, so a print that succeeded bubbles up as an unexpected error. The same thing happens when the reset lands during the write: the outer handler catches only SocketException, but a broken stream raises IOException. So I'm going to swallow IOException in the drain, because by then the full data.Length has been written. In the outer handler I'll catch SocketException or IOException and map both to print_failed with the same message. I'm keeping the drain catch separate from the outer one, because a reset after a complete write means the job was printed.

The test should cover two cases. In the first, a fake printer reads the whole job and then closes with linger 0; it should come back as raw-tcp with the payload intact. In the second, a fake printer reads one byte and resets while a large payload is still being written; that should give print_failed.